The coin screen opens over the shop it replaces and uses the same item manager as the gear screen, so it runs the same boat paint-job selection. When Paintjob2_1 or Paintjob2_2 is handled there, it shows or hides buyBoat1 and buyBoat2, buy buttons the coin screen does not own. The shop's buy buttons then end up in the wrong state. Only the real gear screen should change those buttons. The selected-boat preference and the coin text should keep working as they do now.

In the Paintjob2_1 and Paintjob2_2 branches, GearScreenGUIItemsMAnager fills CoinsNeededForBoat2 and selectedboatpack2 from the ShopManager's Boat2Textures. It then sets buyBoat1 and buyBoat2 active or inactive with no condition. In the unlocked case it also stores selectedBoat and clears the text. The coin screen is now set up as its own GearScreenGUIItemsMAnager, with a title and BackFromCoinsButton. While it starts, the replaced shop's texts and tabs can still be found by name, and setAsTabButton now falls back to GameObject.Find for exactly that reason. So the toggling probably reaches buttons that belong to the shop underneath, or to nothing the coin screen owns.

A null check on buyBoat1 and buyBoat2 is not enough. The fields may well be filled for the coin screen too, and then the check changes nothing. I will gate only the two button toggles on transform.name being "GearScreen(Clone)", the instantiated gear screen. The preference write, the coin text and selectedboatpack2 stay as they are. One edge case needs a look: the second gear screen, built as "GearScreen 1", probably clones as "GearScreen 1(Clone)". That screen also fails this check, so I have to confirm it does not need these toggles. The other paint-job branches, such as PaintJob2 and the Paintjob1 items, should be checked for the same problem.

A test should open the coin screen over the gear screen and select Paintjob2_1 and Paintjob2_2, both locked and unlocked. It should confirm that the buy buttons keep their state while selectedBoat and CoinsNeededForBoat2 still update. On "GearScreen(Clone)" the buttons should still toggle as before.